Two game tests pass for the wrong reasons, and one leaks state into other tests. The club promotion test pretends the player is in a clan by setting a made-up clan id, so the purchase is never checked against a real clan. The league result test picks team 0 by hand, not the team the leagues screen would select. The clan id also carries over after a test ends. The tests should match real gameplay and leave nothing behind.

Right now AClubMemberBuysTheClubPromotionAndGetsItsContents sets ClanSystem.myClansID to the literal "club". Anything in the promotion flow that looks up the clan on the backend will either find nothing or go down a path a real player never hits. So I create a real clan first. I start PlayliveCoroutineHandler.Instance.CreateClan for the current profile's Id with a ClanBasicInfo, and its callback stores the returned id. I wait with EngineLoop.RunUntil, up to 300, until that id is non-null, and only then set myClansID to it. If creation fails, the callback's id probably stays null. The test then fails on the wait assertion and does not go on with a bogus clan. The static myClansID can also outlive the test and reach later ones, so Dispose clears it to null before End(previousHome).

The league test forces SetSelectedTeam(0), which the comment ties to the team the match was raced with. In the game, the leagues screen that shows the result selects the team when it opens. To match that, I call SetSelectedTeam with the MultiplayerStateData's own SelectedTeamNumber instead of a constant. This probably matters whenever the saved selection is not team 0. I also add a comment saying the result loop stands for the race ending and then the leagues screen polling each frame. The test should pin down two things: the popup appears within 600 with the naturally selected team, and a promotion bought against a real clan id delivers its contents.